Pushing setup and .conf files to a camera over FTP fails in several ways. When the remote file is simply unavailable, the session is dropped before the upload, and upload calls get the wrong arguments. On errors, the FTP port is closed even when the camera already allowed FTP, and a temporarily enabled FTP server can stay enabled. Cleanup removes the local save directory even when other files remain in it. Parsing BWC and SPEED values fails when the key sits on the first line or the last line has no newline. Uploads should work and leave the camera as they found it.

The pre-upload check handles a non-success return code in two ways. If the code is anything other than ProtocolFtpExt.RetStateFileUnavailable, it throws without disconnecting. If the file is merely unavailable, it calls pFtp.Disconnect() and falls through to the uploads. That is backwards. "File unavailable" is the harmless case and should keep the session open for the uploads. The real error is the one that leaks an open connection. I'll move the disconnect into the throwing branch in both places this pattern appears.

The upload call passes strFileDataAll[i] as the first argument and listUseStrFileDataPath[i] as the second. That looks wrong for an upload routine, which probably wants a local file path and a remote name. I'll pass the local path and Path.GetFileName of that path as the remote name. I still need to check the UploadFile signature to confirm the parameter order, since both call sites depend on it.

On upload failure, the code disconnects and then always calls ClosePort for FTP. When camNwInfo.CanAccessFtp is already true, we never opened that port, so closing it changes the camera's configuration behind the user's back. I'll guard ClosePort with !camNwInfo.CanAccessFtp at each failure return. In the enable/disable routine, the FTP server is turned on via SetFTPserver and only turned off on the happy path, so an exception in between leaves it running. I'll track a bFtpServerEnabled flag and set it right after a successful enable. The normal path clears the flag before its own SetFTPserver(ipAddr, 0) call, and a finally block disables the server if the flag is still set, so the server is not disabled twice. If the normal disable call itself fails, the finally block does not retry it, because the flag is already cleared. I'm accepting that.

The local cleanup deletes the saved file and then removes strSaveDir unconditionally. That throws if anything else lives there. I'll only delete the directory when Directory.GetFileSystemEntries reports it empty.

In the setting parser, the BWC match checks strSetData.Substring(idxCount - 1, 1), which throws when "BWC" is at index 0. Short-circuiting on idxCount == 0 treats the start of the text as a line start. Both BWC and SPEED compute the value end from the next "\n" and subtract 2. With no trailing newline, idx1 is -1, Substring throws, and the generic failure code is returned, which the existing comment even describes. For the last line I'll fall back to the closing quote: adding 2 to its index keeps the existing "minus two" arithmetic, so the value ends just before the quote. If there is no quote either, IndexOf gives -1, the length goes negative, and Substring still throws into the same catch. That is acceptable, but tests should cover it. I'll update the comment to describe the new last-line behaviour.

Tests should cover these cases. An upload where the pre-check returns file-unavailable should still succeed with the connection kept open. A non-unavailable pre-check code should disconnect and then raise 5013. An upload failure on a camera with CanAccessFtp true must not call ClosePort. An exception after enabling FTP must leave the server disabled. A save directory holding other files must survive cleanup. BWC should parse at index 0, and BWC and SPEED values should parse on a final line with no newline.